The Category equality comparer compares categories by their contents, yet it hashes them by object identity. Two equal categories therefore usually get different hash codes, so dictionaries, sets and Distinct calls built on the comparer treat them as different. Hashing should agree with equality.

Right now GetHashCode(Category) returns obj.GetHashCode(). The non-generic IEqualityComparer.GetHashCode(object) calls a.GetHashCode() in the same way. If Category does not override GetHashCode, that is a reference hash. The comparer's Equals probably compares fields such as ColumnNames, SelectedColumnIndex and the sort settings, and I still need to check exactly which ones. Two separately built but equal categories then break the contract that equal objects must hash the same, and hash-based lookups miss.

I'll build a System.HashCode from the same fields Equals uses. I add ColumnNames one by one in order, because hashing the list reference would bring back the identity problem. Then I add SelectedColumnIndex, SortType, SortOrder, SortSeriesIndex, SortColumnName and SortColumnAggregation. The field set has to match Equals exactly, or be a subset of it. I should also check whether Equals compares ColumnNames in order and whether it can hold nulls. The loop would throw if ColumnNames itself were null. In the object overload, a Category goes to the typed method and any other object falls back to its own hash. A test should check that two distinct but equal Category instances get the same hash and are deduplicated by a HashSet that uses this comparer.